Tapping PvP while offline shows the error window, but the login success handler from that attempt stays subscribed. If the player later logs in, stale handlers can fire and open the lobby more than once. Each login attempt should react to its first result only, so exactly one lobby opens.

In MainMenuView, OnLoginSuccess and OnNetOperationFail each unsubscribe only themselves from PlayfabController.Instance. A failed attempt therefore leaves OnLoginSuccess attached. When a later login succeeds, that leftover handler runs OnLobbyClick on the menu that subscribed it. The new menu that the player actually tapped runs its own handler too, so two lobbies open. The reverse case also exists: after a success, the fail handler stays and can pop an error window on some unrelated failure later. I want both handlers to drop both subscriptions, so whichever fires first ends the attempt. Unsubscribing a delegate that is already gone is harmless, so doing both removals in both handlers is simple.

A menu that gets destroyed while still subscribed is probably a separate leak. InternetLock gets an OnDestroy unsubscribe for the same reason. MainMenuView may need the same treatment, and that still needs a look. The test should cover this path: go offline, tap PvP, dismiss the error, rebuild the menu through the skin window's back button, go online, open the lobby, and assert that exactly one LobbyView exists.